In HudDifficulty, the spacing setter walks the difficulty indicators using a bare one-letter loop variable, `i`. In a layout loop like this, `i` reads like an integer index, which makes the positioning math harder to follow. Rename it to something descriptive, with no change in layout behaviour.

The setter stores `_spacing` and then makes two passes over `indicators`. The first pass adds up each indicator's `quad.size.x` plus the spacing, then takes off the one extra gap that falls after the last pip. The second pass starts at minus half that total and places each indicator's local x there, moving forward by its width plus the spacing. Both loops call the element `i`. That is confusing next to the width arithmetic, since a reader expects `i` to be a counter. I'll rename it to `indicator` in both loops, so the name says what the element is. I don't need anything cleverer, such as merging the loops, because the aim is readability only.

Since this is a rename of a loop-local variable, the arithmetic, the loop order and the gap correction all stay exactly as they are. A test should still see the pips centred around zero with equal gaps, for any spacing value. Related cleanups in DrawCircle, Hud and LevelSelect are similar cosmetic renames and alignment fixes.